The test for cutting a device and pasting it onto another node does not prove that the device actually moved. It copies a different node first, picks the wrong channel in the channel dialog, and only checks for a tree label. It should show that the cut device is gone, that a new entry carries the same tag, and that the entry hangs under the chosen channel.

Today the test copies "[Channel 2]" to the clipboard and then cuts "[Slot 1]". That leaves it unclear which clipboard content the paste uses. It answers the channel selection dialog with "Channel 1", pumps messages, and asserts that a tree node "[Slot 1] - Pressure Transmitter - PT1" exists. A label in the tree can match for the wrong reason, for example if it was left over or copied, and it says nothing about the project model.

I drop the preceding copy so the cut is the only clipboard source. I pick "Slot 1" in the dialog so that the expected channel is the one named in the assertion. I then assert on the model instead of the tree. The cut DTM3 must be gone from host.Project.DTMs, the new DTM4 must have TAG "PT1", and its topology node must report "Slot 1" from GetCommChannelID for parent DTM2. The DTM4 id is probably just the next id handed out, so this needs a check. With model assertions the explicit Pump is probably no longer needed, because the paste should update the project synchronously. That also needs a look.